The settings form still uses the old "FenraviaSet" identifiers. The per-company table name and the form lookup done on resize both need to use the "SmadSet" name. The rest of the add-on now uses that name, and the event handler only reacts to form "SmadSet".

The form builds its per-company table name as "FenraviaSet_" plus the company's database name. On resize, ResizeForm looks the open form up again with oAppSBO.Forms.Item("FenraviaSet"). The item event handler now exits unless FormUID is "SmadSet", so the form is probably created under that UID. If so, the lookup in ResizeForm finds no form named "FenraviaSet", the resize layout never applies, and the error lands in the Catch. The table name also has to move to the same prefix so the form and its data stay consistent.

The change is to rename both strings to "SmadSet_" and "SmadSet", keeping the database-name suffix. I still need to check where the form is actually created with its UID and any other place that references "FenraviaSet", such as the event filter or the table creation. Settings already stored under the old table name may need moving to the new one. A test should open the form, resize it, and confirm the lookup succeeds and the table name is "SmadSet_" followed by the database name.